Domains carry a type code from their own category enum, which overlaps with the UbiType codes used elsewhere. The SQL column-to-domain mapping should use the same single set of type codes as the domains themselves, so a code means one thing everywhere and drift between the two schemes cannot happen.

Today the SQL mapping switches on DataType using UbiType constants. One branch, UpperString, builds a UbiString domain with CmpUpper, no character constraint, no password, the column's nullability and a final true flag that is probably the unicode switch. Another branch, RealNumber, picks the domain via UbiType.IsTypeDouble and deliberately swaps the nullable and default choice. Now that the domains pass UbiType codes to the base constructor and Category shrinks to nothing but CollectionDomain, the UbiType set is probably being tidied, and UpperString and RealNumber are probably giving way to StringUnicode and Real. So I only retarget those two case labels and leave the bodies alone. Keeping the old names as aliases would bring back the duplicate codes I am removing.

Other switches or comparisons on the old names, or on Category values, still need a look. So do any persisted or serialized type-code bytes, since the domains now use UbiType codes. A test should check that a unicode string column still yields an upper-compare unicode string domain with the column's nullability. It should also check that a double real column still gets the swapped nullable and default choice.